The public query entry points for job detail and job summary return null today, so callers get no query at all, whether or not they pass paging information. Each of these methods should return a real built query for the given criteria and columns. When paging information is supplied, the result should honor its page index and page size.

Right now GetJobDetailQuery and GetJobSummaryQuery, in both their unpaged and PagingInfo overloads, return null. Any caller that builds SQL through these static helpers therefore ends up with a null QueryBuilderResult. These methods are meant to be thin facades, so I will delegate each one to its builder. Detail goes through JobDetailQueryBuilder and summary through QueryBuilder.JobSummaryQueryBuilder. I construct each builder with the criteria and columns and call Build. The unpaged overloads pass 0, 0, which I am assuming Build treats as "no paging"; I still need to check that in Build. The paged overloads pass pageInfo.PageIndex and pageInfo.PageSize straight through.

A null pageInfo would now throw instead of returning null. I'm leaving that as a caller error rather than silently falling back to unpaged. The builder classes probably need to exist or be completed in other files. Tests should check that each overload returns a non-null result and that the paged variants reflect the given index and size.